The GNSS instrument setup's property metadata no longer matches the rest of the model. The setup interface now describes its centring and reduced locations as a setup technical point and a setup position. It describes the raw measured and unreduced locations as a source technical point and a source position. The time span measure has also moved from display-style formats to unit-style formats. The metadata still uses the old property names and the old OccupationTime format, so it does not build and cannot describe the setup correctly. The metadata should use the current names and show occupation time in days.

The metadata builder for IGNSSInstrumentSetup adds one PropertyMetadata entry per property, keyed by nameof on the interface member. Four entries still point at CenteringPosition, ReducedPosition, RawMeasuredPosition and RawUnreducedPosition. Two are typed as ITechnicalPoint and two as IPosition. All four have a null MeasureBase, empty checked and enforced constraints, and are not read-only. OccupationTime is built with a TimeSpan measure using TimeSpanFormat.TotalDays. Because every key goes through nameof, any rename on the interface surfaces here as a compile error rather than a silent mismatch. That is the situation I'm in: the interface now probably exposes SetupTechnicalPoint, SetupPosition, SourceTechnicalPoint and SourcePosition instead.

The mapping follows from the types and meaning. CenteringPosition is a technical point, so it becomes SetupTechnicalPoint. ReducedPosition is a position, so it becomes SetupPosition. RawMeasuredPosition is the technical point as measured, so it becomes SourceTechnicalPoint. RawUnreducedPosition becomes SourcePosition. I update both the dictionary key and the inner name argument so they stay identical. I leave the generic types, null measure, constraints and read-only flag exactly as they are. This is a rename, not a change in how these properties behave.

For the time span, the sibling metadata for tracks, intervals, baselines, processing errors and PPP measurement info are all moving to unit-named members. All of them use TimeSpanFormat.sec in place of Decimal, Duration, HourMinuteSecondThousand and similar. The old TotalDays member expressed occupation time as a count of days. The closest unit-style member is probably TimeSpanFormat.days, so I use that rather than switching to seconds like the others. Occupation time at a setup spans long periods, and keeping it in days keeps what users see close to today. I still need to check how the TimeSpan measure formats the days unit, for example fractional days versus truncation, and confirm it matches the old TotalDays rendering.

Other code still needs a look. Anything that looks up these properties by string key, such as serialization, column layouts, saved views or property grids, would break silently, because nameof only protects compiled references. Stored projects or settings that persisted the old keys may need a migration or alias. Other metadata classes in this namespace that still use removed TimeSpanFormat members will fail to build until they are updated too.

A test should reflect over IGNSSInstrumentSetup and assert that every metadata key names a real property and that every property has an entry. It should also check that each entry's declared type matches the property type. That catches any future rename drift. It should also assert that OccupationTime carries a TimeSpan measure in days, with a known value formatted as expected. Finally, it should check that the four renamed entries keep a null measure and are not read-only.